The level built for the start has no PhotonManager, so the multiplayer room is never joined when the game runs, and the Photon test has to spawn a lone object itself instead of using the level the game uses. The level should hold the room's manager as a scene would, so that waking the level joins the room. Then the start can report the room it joined, and the Photon test can exercise the same level as the rest of the game.

Today the Level constructor builds the main camera with its texts and OnlineHandler, then the HP and Fade overlays, the tiles, Claire, the fairy, the rope and the bear. Each is made inactive, and Activate wakes the roots in that order, inserting any extras just before the last root so that the bear wakes last. Nothing in the level carries a PhotonManager, so a run of the level never joins a room. The Photon test builds its own "photon" object through Level.Make to make up for this.

I'll add a "Photon" root holding a PhotonManager right after the camera and before the overlays. Making it a root means Activate picks it up with no extra handling, and it wakes after the camera but before HP, Fade and the tiles. Passing it as an extra to Activate is the other route the code offers, but every caller would then have to remember it, and extras are inserted just before the bear, late in the order. The manager only joins a room, so it probably doesn't depend on the other objects. I still need to check that its Start or Awake doesn't look for anything that wakes later. The header comment and the Activate summary have to name the room in its place.

Elsewhere, the Photon test now calls new Level().Activate() and runs 0.1 s. That test should show the room joined from the level alone. The start prints the room name, the connection state and the player name, and it filters "Photon" lines out of the online log. Other level tests now also wake a PhotonManager, so their logs and timings need a look.